The currency fly-to-target animation code repeats the same magic numbers in many places. The 0.5 s pop-in duration is written out by hand in the colour, scale and move tweens and in the timing of both arrival callbacks. The particle counts 4, 7, 11 and 20 are written straight into `GetNumParticles`. Tuning the feel today means finding and editing every copy, and missing one puts a callback out of step with the animation it waits for. Each value should be defined once, with behaviour and timing exactly as they are now.

Today the multi-icon path builds a sequence per icon. It starts with `PrependInterval(offsetTimeByIndex)`, then runs `image.DOColor(exit, 0.5f)` joined with a `DOScale` (OutBack) and a `DOMove` (InOutQuint), all lasting 0.5f. A separate sequence waits `0.5f + tween_time` before calling `firstEnterCallback`. The single-icon path has the same shape: 0.5f scale and linear move tweens, and a callback delayed by `offsetTimeByIndex + 0.5f + tween_time`. The callback delays only line up with the visuals because the same literal is typed in each place, and nothing ties them together. `GetNumParticles` already compares against `MIN_CURRENCY_COUNT` for small counts, but returns bare 4, 7, 11 and 20 for the bucketed ranges.

I'll put the pop-in duration in a single named constant, probably next to `WAIT_TIME`, set to 0.5f so the motion doesn't change. I'll use it in the three tweens of the multi-icon path, the two tweens of the single-icon path, and both callback delays. The name needs care, because the methods already take a lowercase `show_time` parameter that spreads the per-icon offsets. The two are easy to confuse, so I'll keep them clearly apart. I'll leave `show_time` and `tween_time` as they are, since they are caller-supplied.

For the particle buckets, the check for counts below `MIN_CURRENCY_COUNT` only makes sense if that constant is the smallest bucket size. So for counts up to 100 I'll return `MIN_CURRENCY_COUNT` rather than 4, and I need to confirm it really equals 4, or the output changes. The 7, 11 and 20 become three new constants beside it. The `<` and `<=` boundaries stay exactly as they are. The comment above the first-arrival callback still says "0.5 s", and I should check it still reads correctly against the constant.

A test should check `GetNumParticles` on both sides of each boundary: just below `MIN_CURRENCY_COUNT` (it returns the count itself), and at 100, 101, 1000, 1001, 10000 and 10001. The results must match the old 4, 7, 11 and 20. A timing check could confirm that the callback still fires at offset plus pop-in plus flight time. I'll also search the rest of the file and its callers for any other hardcoded 0.5f tied to this animation.